When ConvertCREF cannot create the ident data for a call part, it logs a critical error but still reports success. The caller then treats a failed conversion as good. A creation failure should make ConvertCREF return false, with the instance reference result still combined in.

At present, when IdentDataFactory.TryCreateIdentData fails for the block interface info, ConvertCREF logs a CriticalError through LogPartError with the call part's UId and then leaves retval untouched. Only the instance reference result feeds into the return value. The doc comment even describes this as intended, but it is inconsistent: a critical failure that still returns true lets callers continue as though the CREF converted cleanly. The fix is to set retval to false inside the failure branch, right after logging. I am not returning early, because the rest of the method should still run and combine the instance reference result, so any further diagnostics still get reported.

The summary comment has to be reworded so it says a creation failure now makes the result false. Callers that relied on true in this case probably need a look. A test should check that a failed TryCreateIdentData makes ConvertCREF return false and logs the critical error. It should also check that the success path still returns whatever the instance reference result gives.